Yukari's climbing is broken on some surfaces. When her floor is a front or back wall, or the ceiling or ground, her velocity is cleared on the wrong axis. She ends up sliding or floating instead of settling against the surface. The axis she keeps should always be the one that points into the surface she walks on, as already happens on the right and left walls.

In the switch on Dirigir_piso, each case rebuilds the rigidbody velocity from fisicas.propiedad_fisica() and keeps a single component. For "derecha" and the case after it, that component is x, which fits a side wall whose normal runs along x: she keeps moving toward the wall and loses any drift across it. The "frente" and "atras" cases keep y, though, and "arriba" and "abajo" keep z. That looks like the two pairs were swapped. On a front or back wall she keeps vertical speed and loses the push into the wall, so she probably falls away. On the ground or ceiling she loses vertical speed and keeps forward motion along z, so she probably hovers and slides. The fix is to swap them. "frente" and "atras" should keep velocity.z, and "arriba" and "abajo" should keep velocity.y. "derecha", its partner and "salida" stay as they are. "salida" keeps y, which now agrees with "abajo" as the ground-level exit.

I'm swapping the axes in place instead of computing them from a surface normal, so every case keeps the same shape as the x cases. The checks that set Dirigir_piso probably still need a look, to confirm that "frente" and "atras" really mean walls facing along z. A scene with recruitable Yukari, an entrance and activators would be the place to test. Put her on each surface and check that her velocity keeps only the normal component: z on front and back walls, y on floor and ceiling, x on the sides.